Two builder methods in the model-builder namespace each construct an ObjectPlanDescriptor, assign it to a throwaway local, and then return that local. It adds noise and trips style analyzers that flag redundant temporaries. We want these methods to return the descriptor directly, with behaviour unchanged, so the builder code stays tidy and consistent.

Both methods end the same way. One builds an ObjectPlanDescriptor from name, dbName, context.Plan and the modelDescriptor's Fields, Properties, NestedDescriptors and FullPathFields, plus linkedProcesses from plan.GetLinkedProcesses. The other builds one from the process attribute descriptors and passes null for the last three arguments. Each stores the result in a local called result, typed explicitly in one and with var in the other, and returns it on the next line. The local is never read again or inspected, so it does nothing.

I return the constructor call directly in both places and keep the arguments, including the three nulls, exactly as they are, so construction order and side effects stay the same. A further effect is that the explicit-type versus var difference between the two disappears. I am not reworking the shared argument list into a helper, since that would go beyond a readability cleanup. Existing tests for these builders should pass unchanged. The other files in this cleanup probably get the same treatment, which still needs a look.